In the reader information routine of the Poll namespace, the APDU command strings are named inconsistently. Most carry a "Cmd" suffix (PiccUidCmd, PiccAtsCmd, TransparentCmd, DirectTagCmd), but the firmware-version and reader-serial commands are named FwVer and ReaderSn, as if they held the results. The derived tag-data command is called nXX, which says nothing. Anyone reading or extending this code has to work out which variables are commands and which are replies. The names should describe what each value is, with no change in behaviour.

GetInformation declares a set of hex command strings at the top and sends each through ModWinsCard.SendCheck, with the reply coming back in ret. Two of them, FwVer ("FF00010000") and ReaderSn ("FF00020000"), read like the firmware version and serial number themselves, not like the requests for them. That is misleading next to PiccUidCmd and its siblings. Later on, the code takes hex characters 2 and 3 of the previous reply, appends them to DirectTagCmd to build the tag-data request, and stores the result in a local called nXX. The name is unclear and does not match the comment above it.

I'll rename FwVer to FwVerCmd and ReaderSn to ReaderSnCmd, matching the existing suffix convention. I'll rename nXX to tagDataCmd, which describes what the comment says it fetches. I'm choosing plain renames over restructuring the commands into constants or a table, because the goal is readability with zero behavioural risk. The literal values, the SendCheck flags and the Substring(2, 2) slice all stay exactly as they are.

The only places that need updating are the declarations and their uses in the SendCheck calls. All of these are locals inside GetInformation, so nothing outside the method depends on the names. The build is the main check that no reference was missed. A useful regression test would confirm that the same APDU strings, including the DirectTagCmd plus reply-byte concatenation, still reach SendCheck in the same order.